The HTTP-backed store requests for categories and store preferences have no test pinning down what they put on the wire. We want coverage showing that SetStoreCategories and SetStorePreferences send only the fields the caller actually sets. Unset optional values should be left out rather than sent as nulls or defaults, which the backend could misread.

The test class already drives requests through a LoopbackBackend that queues canned replies and records each call, and AssertEbayCall checks the API family and call name. Nothing yet exercises SetStoreCategoriesRequest or SetStorePreferencesRequest, so their payload shape is unchecked. I add one test that queues two empty replies and runs both requests in turn. It keeps a reference to the first recorded call before the second request replaces backend.Last.

For categories, I set only DestinationParentCategoryID to 3 and call Execute with Add and a category named "Shoes". The test asserts the action serializes as "Add", destinationParentCategoryId is 3, itemDestinationCategoryId is absent because it was never set, and the result reports Success even with an empty reply. For preferences, I set only OnVacation. Comparing the whole serialized body to {"onVacation":true} is the strictest check, since any stray default field would break it. If the request classes currently emit unset fields, they will need fixing so this passes.